In the receipt manager service contract, each operation (createReceipt, deleteReceipt, updateReceipt) is declared twice: once synchronously and once as an awaitable method with the same SOAP action. Both declarations restate the RPC/encoded serializer settings, the ReceiptRow known type and the name of the return element. Since the two members describe one SOAP operation, their settings can drift apart or clash. I want each operation's wire format described in one place only. Callers of the awaitable methods must still send and receive exactly the same SOAP messages as before, with no change to any method signature.

The contract interface in DorreNex.priroto.CrmReceiptManager declares three operations as sync/Task pairs. Each pair shares one OperationContractAttribute Action, such as the URL ending in method=createReceipt. The Task-returning members currently carry their own XmlSerializerFormatAttribute (Rpc style, Encoded use, SupportFaults=true), a ServiceKnownTypeAttribute for ReceiptRow, and a return MessageParameterAttribute naming createReceiptReturn, deleteReceiptReturn or updateReceiptReturn.

When the runtime builds the contract description, it pairs a synchronous method and a task-based method with the same action into a single operation. The formatting and message-shape settings then belong to that one operation. Stating them on both members is redundant at best. At worst, the runtime has to reconcile two sets of attributes on one operation, and a later edit to one member and not the other leaves the operation ambiguous. I want the synchronous declaration to be the single source for the serializer format, known types and return element name, with the async member as a plain companion that only has its OperationContractAttribute.

I could go the other way and strip the attributes from the synchronous methods, keeping them on the async ones. I could also drop one method of each pair. Removing either method changes the public surface for callers who use it, so that is out. Moving the attributes to the async side is possible but less natural. The synchronous declaration is the one people read first, and it most likely already carries the full set, so trimming the async members is the smaller and clearer edit. Before I do this I still need to confirm that each synchronous method really has the Rpc/Encoded XmlSerializerFormatAttribute, the ReceiptRow known type and the matching return MessageParameterAttribute. If any of them lacks one, the settings for that operation would be lost instead of deduplicated.

The return element name matters most here. The PHP endpoint probably replies with an element such as createReceiptReturn. If that name stopped being applied to the merged operation, deserialising the response would most likely yield a null Receipt or false, not an error. ReceiptRow matters too: under encoded serialization, rows nested inside a Receipt must be registered as a known type, or reading them fails. deleteReceiptAsync returns a bool and takes an int, so only the return name and format affect it.

Nothing else should need editing. The method signatures stay the same, so the generated client class that implements this interface and any code awaiting these methods compile unchanged. I should still check whether other contract interfaces in the project use the same pattern, and whether the team wants them handled the same way.

A test should run each async method against a stubbed endpoint that answers with an RPC/encoded envelope. It should assert that createReceiptAsync and updateReceiptAsync return a populated Receipt whose ReceiptRow entries deserialise, and that deleteReceiptAsync returns true when the stub sends true. It should also capture the outgoing request and check that its body matches what the synchronous call sends for the same input. That pins down that both members still share one wire format.